When there are no system records, writing the cross-reference report crashes while it computes the package data fill percentage, because it divides by zero. The report should still be written, with the fill percentage given as 0 when there are no records.

The report code computes the fill percentage as b divided by a times four, multiplied by 100, then cast to decimal. Each system record allows four data points. The existing comment says outright that with no system records a is zero and the decimal division throws. So an empty package aborts the whole StreamWriter block, and the report is left unfinished. An empty package is an ordinary state, so this should not happen.

I'll guard the division by checking a first and using 0 when it is zero. The other lines, which write b and a * 4, already cope with zero, so a total of 0 next to a percentage of 0 reads consistently. I'll update the comment to match the new behaviour. A test should cover three cases: zero records produces a report with 0 and no exception, 10 records with 30 entries still gives 75, and a nonzero a with b of zero gives 0.